Several converters in Maps.Plugins.Views.Converters use local variable names that are unclear or misleading. Examples are `ul`, `convertedUnity`, `bias` for a value that is an angle in degrees, and `VoltCollection` for a list of strings. Readers misread what the values hold. The names should describe their contents, and no behaviour should change.

In the generic unit converter, Convert casts a non-null value to TUnitType and returns its ToString(). A null value returns a new TUnitType rather than a string. ConvertBack parses the text into a number and a unit class. If parsing succeeds, it builds a TUnitType and sets the value with that unit. If no unit is recognised but the number is not NaN, it uses the DefaultUnit instead. The local names `ul` and `convertedUnity` say nothing useful, and "Unity" looks like a typo. I rename them to `unitValue` and `parsedValue`, in both branches.

The same kind of naming appears in the angle and volt converters. There `bias` holds degrees, and `VoltCollection`, `VoltCollections` and `Volts` break C# casing and mix up plural and singular. I rename them in those files too. This is a rename only. The existing odd behaviours stay as they are: the null-returns-object case, angles below -360, and the fold that only partly applies to large values. Existing tests should still pass, and a quick test of ConvertBack with and without a unit should confirm the output is unchanged.